The daily hit audit query fails, or runs without a live database connection, when it is not the first call made on a `dalAuditDailyHit` instance. The constructor opens the only connection it uses, and every other method kills the connection when it finishes. Callers should be able to request daily hit details at any point in an instance's life, like every other method on the class.

Right now the constructor calls `DBConnection.Initconnection(currUser, lclibobj, "")` and stores `currentuser`. The daily hit method builds `tcMenuoptionTemp` and `tcOperatorNameTemp` and then calls `audipobj.getDailhit` without reopening anything, so it relies on the constructor's connection. The constructor comment says every method kills the connection in its finally block. So if anything else runs first on the same instance, `getDailhit` runs on a dead connection. The comment simply asks callers to keep that ordering, and nothing enforces it.

I'll reopen the connection just before `getDailhit` with `Initconnection(currentuser, lclibobj, "")`, which is what the other methods probably already do. That is simpler than moving the kill out of their finally blocks or passing a connection between calls. I'll keep the returned string in a local `ErrorMessage` for consistency, but the existing check on `lclibobj.gcErrormessage` still decides whether there is an error. The empty-list behaviour when an entire flag is not 0 stays the same. Both comments need rewording: the constructor's connection is now replaced by each method's own. A test should call another method first, then fetch daily hits on the same instance and expect data rather than a connection error.